The motivation combos on the letters form (the filter one and the detail one) must still list every reason, sorted by description, now that the motivation search takes more arguments than just the column list and the sort order. The form must build and fill both combos as before, and clearing the filters must still be able to select the empty entry.

RiempiCombo fills cmbFiltroMotivazione and cmbMotivazione from Motivazione.Cerca, passing only the columns "IDMotivazione,DescrizioneMotivazione" and the sort "DescrizioneMotivazione". Apart from the combo they fill, the two calls differ only in the fifth ComboRiempi argument: True for the filter combo and False for the detail one. The comment says btnSvuotaFiltri later selects String.Empty in the filter combo, so that argument probably supplies the blank entry it relies on. Cerca probably now expects three further arguments, likely filter or condition strings, that are no longer optional, so the two-argument call no longer fits.

I'll pass three empty strings in both calls rather than Nothing, on the assumption that Cerca treats an empty string as "no condition" and returns every row. That still needs a look in Cerca: if it builds a WHERE clause from non-empty values only, the result is unchanged. I'll leave the other ComboRiempi arguments as they are. Other callers of Cerca probably need the same fix. A test should check that both combos list every motivation in description order, and that clearing the filters still selects String.Empty in cmbFiltroMotivazione.